The typed `ExecCommand<T>` reads a command's `ReturnValue` right after running it. But the runner does not promise the command has finished by then, so the value read may not be ready. Commands that return a value need a guarantee that the result is complete before the caller gets it.

Today `CommandRunner.Run` sets `Library` and `Executor` on the command and runs it under a database write lock. It then handles the log and the save, and swallows the command's own failure unless `rethrow` is set. `ExecCommand<T>` calls `Run` and then returns `cmd.ReturnValue` at once, assuming `Exec` has filled it by then. Nothing in `Run`'s signature tells the runner that the caller depends on completion. If the run can return before the command is done, perhaps through some deferred path, the read is wrong. I still need to check the body for where that can happen.

I give `Run` an optional `wantReturnValue`, off by default, rather than making every run wait. The untyped `ExecCommand` passes only `false` for `rethrow` and keeps its current behaviour. The typed overload opts in, and the body of `Run` has to honour the flag so that it returns only after completion. One edge case is a failure that is swallowed when `rethrow` is false: `ReturnValue` probably stays at its default, and the caller gets that.

A test should pin down two things. `ExecCommand<T>` returns the value `Exec` sets. The untyped path behaves as before. The whitespace change in `ViewChangeHandler` is indentation only.